The test comments in the InfoServiceSettingsWPF tests, and in at least one other test class, start with a "Job:" prefix. Examples are "Job: mail servers added, saved, changed, removed and read back." and "Job: a server a user is assigned to is not removed". The prefix adds nothing. It makes the comments read like a template instead of plain descriptions of what each test checks. Please drop the prefix so that each comment simply states the behaviour under test as an ordinary sentence, starting with a capital letter. Do this consistently across the test files that use it, so the suite reads the same way everywhere.

Right now every [Fact] in this test class sits under a comment that begins with "Job:". That covers SmtpServersAreSavedChangedAndRemoved, RemovedSmtpServerLeavesTheSmsRowOfTheSameName, SmsSettingsSavedTwiceGiveOneRow, UsersServerAndMaskAreUpdated, UsersKeepTheirServerAcrossRenameAndNewServer, UserEditedInTheGridKeepsItsHash, ServerInUseIsNotRemoved and TestMessageArrivesAtTheMailServer. The CSMTPAccessorTests class in the BasicCLRLib tests carries the same prefix on its class comment. The text after the prefix already says what is being checked. The label is just noise, and it leaves the real sentence starting in lower case.

The fix is purely textual. I remove "Job: " and capitalise the first word of what remains: "mail servers" becomes "Mail servers", "a user's server" becomes "A user's server", "the test e-mail" becomes "The test e-mail", and so on. I considered rewording the comments more broadly or turning them into XML doc comments. But these are test descriptions, not public API, and a wider rewrite would risk changing their meaning. Several comments carry useful detail, such as the note that the grid keeps its selected row in a hashed set, and that the in-use check reads the user table. Those stay word for word.

A few edge cases need care. Some comments run over two lines, like the rename/new-server one and the grid-hash one. Only the first line has the prefix, and the continuation lines stay untouched. Because the first line gets five characters shorter, I leave the line breaks where they are rather than reflowing, so the rest of the wording stays as it is. I also check that nothing in a comment after the prefix started with a proper name or identifier that must keep its case. Here every first word is a common word, so capitalising is correct. I should grep the rest of the test projects for "// Job:" so no file keeps the old style. The CSMTPAccessor test class is one such place, and there are probably others.

No behaviour changes, so no test needs to be added or adjusted. The only check is that the test projects still build and the same tests run. Editing comments cannot affect that, but it confirms I did not accidentally touch an attribute or a method line while editing near them.